GetMetadataPair reads the container's root-object pair table without a lock, but another thread can add to that table at the same time. An ordinary dictionary can then fail or return wrong results. Lookups must keep working during concurrent adds, and they must stay case-insensitive.

Right now RootObjectPairs is a plain Dictionary built with StringComparer.OrdinalIgnoreCase, so "A.B" and "a.b" map to one entry. GetMetadataPair reads it without taking a lock. Writers may run on another thread, and a Dictionary read that overlaps an Add can throw, loop, or miss an entry. I could put a lock around GetMetadataPair, but that puts contention on a hot lookup path. Swapping in a ConcurrentDictionary keeps reads lock-free and still takes the same comparer. This matches how the storage's _storageHash is being handled.

The declared type of RootObjectPairs still needs a look. It has to accept a ConcurrentDictionary, probably through IDictionary. I also need to check that the existing Add calls keep their duplicate-key behaviour through that interface. ObjectsByType stays a SortedList. A test should read pairs while another thread adds them, and should look up a name using a different case.